The circular-diagram form's layout code is cluttered with casts to int on values that are already int: the form and client heights, the system frame border sizes and the caption height. These casts add noise and hide intent. Remove them without changing layout behaviour.

In FormCircDiagram_Layout, borderW is computed as this.Height minus ClientSize.Height, with each operand cast to int. It is then cast to int again when it is assigned to dataGridView1.Top. A later method reads SystemInformation.FrameBorderSize.Width and .Height and SystemInformation.CaptionHeight, and casts each to int too. Form.Height, Size.Height and CaptionHeight are all int already, so every one of these casts is an identity conversion. They have no runtime effect and only make a reader wonder whether some narrowing is happening. The fix is to drop the casts and keep the expressions exactly as they are.

The arithmetic, the order of assignments and the SuspendLayout/ResumeLayout pair all stay the same, so no edge case changes. The same tidy-up probably applies elsewhere in the project, such as a redundant IDisposable cast on JunctionsWriter before Dispose. A build with no new warnings is enough to confirm the change. A quick check that the grid is placed identically on resize covers behaviour.